Picture category handling treats stored and submitted file paths too loosely. When a category is deleted, or its picture is replaced, the old file is removed whenever its stored path starts with "/" and the file exists, even if it lies outside the category upload folder. A submitted file name keeps any directory parts it carries. The upload permission check is made against no particular category rather than the category being edited. File removal should only ever touch files in the category's own upload folder, and the upload right should be checked for the category given in the request.

Today, deleting a category reads its P2218_3_129 value and deletes the mapped file if the value starts with "/" and the file exists. The update path does the same for the previous value when it differs from the new one. Nothing ties that path to the category data folder, so a stored value pointing elsewhere under the site root leads to that file being deleted. In the update, a name given without a leading "/" is simply appended to dataPath, so directory segments such as ".." in it carry through. The rights check passes Guid.Empty to ValidateRight("UploadPicture", …), so the check is made against no particular category, not the one in the request.

My plan is a private helper, IsInUploadFolder, that builds the folder root from Manager.GetDataPath(InstanceID, Lang) plus "picture_category/", maps it, normalizes it with Path.GetFullPath, and forces a single trailing directory separator. It then maps and normalizes the candidate path and checks a case-insensitive prefix match. Normalizing collapses ".." segments before the comparison. The trailing separator stops a sibling folder whose name merely begins the same way from passing. I add this check to both delete conditions, leaving the existing "/" and existence checks in place. For new names I keep only Path.GetFileName, so the stored value cannot leave dataPath. I should confirm that dataPath in the update method resolves to the same picture_category folder, or valid files would be refused. For the rights check I resolve the category's Guid with Dal.GetGuidFromInnerID from the ID query string. Convert.ToInt32 gives 0 for a missing value, so I still need to see what GetGuidFromInnerID returns for 0 or an unknown ID.

Tests should pin down several cases. A stored path outside the folder, or one climbing out with "..", is left on disk while the record changes. A file inside the folder is still removed. A submitted name with directory parts is stored as dataPath plus the bare file name. A user who holds UploadPicture on another category, but not on the requested one, is refused.